On devices set to some regional settings, the friend request panel fails when it reads the leader pet's create_time from the server. The value is in a fixed form like "2024-01-31 18:05:00". It should parse the same way on every device locale, so the last-request time gets recorded.

Right now the code passes null as the format provider to DateTime.ParseExact on userNode["leader_pet"]["create_time"].Value. That means the current thread culture decides how the separators and calendar in the format string are read. The server always sends the fixed form "2024-01-31 18:05:00". On a device whose culture reads that pattern differently, for example a different time separator or a non-Gregorian calendar, ParseExact throws inside the callback. The comment warns only that any other form makes ParseExact throw inside the callback, not that this form can throw under a different culture. When it happens, lastFdRequestTime is never set.

The fix is to pass CultureInfo.InvariantCulture as the provider. The server format does not depend on culture, so parsing it should not either. Both the SpecifyKind to Local and the PlayerPrefs write of the raw string stay as they are. Other ParseExact calls in the project that read this saved string should probably get the same check. A test should run under a non-invariant culture, such as one with a non-Gregorian calendar, and confirm the exact sample parses to the same DateTime.